Deleting a document link from the links screen should work for every kind of link. Today it is not pinned down for a link whose kind creates no reciprocal link, such as a Normal kind (for example an "Anexo" between two documents of the same type). When a clerk deletes such a link, it must actually be removed from the database, with no error and nothing left behind. Without that, links of these kinds may not be removable, which leaves wrong relations between documents in the system.

The links screen deletes through the program's link repository, IRepositorio<DocumentoVinculoModel>, inside a UnidadeTrabalho. That delete probably also deals with the reciprocal link that some kinds create. A Normal kind creates none, so that path needs a look: whatever looks up or removes the counterpart must behave when there is nothing to find. Any fix there belongs with the repository, not in this test file. Here I want a test that fixes the expected outcome end to end.

I'll reproduce the screen's route rather than call session.Delete directly, because a direct delete would skip the repository's logic, which is the part under suspicion. In one scope I log in, create a document type, and save a TipoDocumentoVinculoModel of kind TipoDocumentoVinculo.Normal with that type as both Pai and Filho. I create two documents of that type, call Renomear on each, and save them through DocumentoService. Then I save a Simples DocumentoVinculoModel between them through the repository and commit. In a second, fresh scope I log in again, load the link by id from that scope's NHibernate session, hand it to the repository's Excluir, and commit. This matches the screen, which works on an entity loaded in its own unit of work, not on the instance that was saved.

To check the result I open a brand-new session from the SessionFactory and assert that Get for the link's id returns null, so no cached state hides a failed delete. The test only covers the non-reciprocal case. Kinds that do create a reciprocal link keep their own expectations and should not change. A unique suffix on the names keeps repeated runs against a shared database from colliding.